The ticket, task, ranking and egg UI tests are hard to read. Almost every line repeats the `GameRun.` prefix on `Find`, `RunUntil` and `Run`. A few tests also assert incidental details, such as a drawn period's state label, a task group's icon URL or the first egg hour's end page. Those checks are beside what the test names claim. The home-card tests being written now call these helpers bare, and the older file should read the same way. Each test should read as the player's path through a screen and check only the behaviour its name promises, so that unrelated UI tweaks do not break it.

Right now every step in this file calls the static helpers on `GameRun` through the class name: `GameRun.Find(path)`, `GameRun.RunUntil(predicate, description)` and `GameRun.Run(seconds)`. In lines like `GameRun.RunUntil(() => GUIManager.GetView("JiangQuan") != null && GameRun.Find("JiangQuan/list").asList.numItems > 0, ...)` the prefix shows up twice, and the actual condition gets lost. The new home-card test class I'm adding opens with `using static Game.Tests.GameRun;` and calls `Find`, `RunUntil` and `Run` bare. I want this file to match it, so a reader moving between the two files sees one vocabulary.

I'll add the same static import here and drop the prefix everywhere. The local helpers (`Home`, `Count`, `Text`, `OpenTickets`) are private statics with different names, so bare `Find`/`Run`/`RunUntil` can't bind to them. The one thing to check is that nothing else visible in these classes defines a `Run` or `Find` that would take precedence over the imported members. I'll look at the rest of the file and the test base before relying on it. `run.LogIn()` and `run.Server` are instance members, so they keep the `run.` receiver. The `using (var run = new GameRun(...))` blocks also stay as they are.

Alongside that, I'm trimming assertions that don't serve the test's stated purpose. In the ticket list test, the `"已开奖"` label on item 0 isn't needed. The controller-page check over the first five buttons already pins each period's state, and the test is about the free ticket flow. The "no `ad/apply`" count at its end also goes. That test is about `free-lottery`, and the ad path is covered explicitly in the cooldown and capped tests, which keep their `ad/apply` zero counts. In the claim test, the check that `receive/202612122` was never sent goes too. The positive `receive/202612120` count plus the zero count before the popup's `sure` already say what matters. The TaskPop icon URL and the EggList `isEnd` page assertions are probably rendering details rather than the task-claim or egg-replay behaviour those tests are named for. I'll drop them so art or layout changes don't make those tests fail.

The other choice would be to move these checks into separate rendering tests rather than delete them. That would work, but it adds tests whose only job is to mirror current assets. The new home-card tests already cover per-tier rendering where it is the point. I'll also correct the `OpenTickets` summary: it clicks into the period, not just "that period's button". The helper's behaviour itself doesn't change.

Edge cases to keep intact: `OpenTickets(index)` still waits for both the `JiangQuanInfo` view and a non-empty `win` text before returning. The gold-limit test still expects `plus` to refuse a third ticket. The cooldown test still runs five simulated seconds and expects the top bar to flip to `"增加"` with no ad request. The import must not change which overload of `Run` is picked, since only the `Run(5)` and `Run(3)` calls use it here.

What the suite should still pin down afterwards is the user-visible flows. These are the button states and free ticket reload; buying within gold and the shortfall redirect; the losing and winning claims and their `receive` requests; the cooling and capped free-coin buttons; the refused ad; the task finish and reload; today's and yesterday's rankings; and the egg countdown, rule and replay. Every remaining assertion should map to one of those flows.